The references popup misbehaves for time switches. A time switch's folder, which is named after no type, gets a link to a configuration page that does not exist. The link to the time switch's own configuration page passes only the entry's name, so the wrong time switch, or none, opens. Both links should lead to the right place.

Today the popup gives a configuration-page link to any item whose resolved houseBaseType is neither the default nor Ungültig. A time switch's folder can resolve to HouseBaseType.Unknown because it is not named after any type. That value passes the check, so the popup builds a type page link from the string "Unknown", which goes nowhere. I will add Unknown to the exclusions beside Ungültig. I will also extend the comment so it says why a folder like that gets no link. Mapping Unknown to some real type would only guess, so excluding it is the cleaner fix.

In the time switch group, the ConfigTimeSwitch.aspx link passes foundItem.Key.EntryName as the TimeSwitch parameter. A bare name is probably not unique, and the config page probably expects a path. I will pass HouseBasePath instead and run it through Visi2Helper.UrlEncode, because a path can hold characters that would break the query string.

Tests should check two things. An Unknown item gets no link button. The TimeSwitch parameter round-trips a path that contains separators and spaces.